Several evaluator classes in YukaCore use raw magic numbers. A 0 on the board means an empty square, a 3 means the border sentinel, and ±1073741824 is the "no move found yet" / game-over score. These literals are repeated across files, so the code is hard to read and fragile if the encoding or the score bound ever changes. The goal is that every evaluator and the search express these meanings by name, with behaviour unchanged.

Right now this search-and-evaluate class starts the best value at -1073741824 (-2^30) so it can tell when no legal move has been tried. After the move loop it compares against that same literal to decide between passing and ending the game. The corner evaluators test board cells against a bare 0 to mean empty. In the sibling evaluators, Evaluate returns ±1073741824 when one side has no discs, and the edge scans test against 3 for the sentinel. I plan to use the named values pEmpty, pWall and max_score_value everywhere. These are probably constants on the shared base class, but I still need to check that they exist there with the right types and values: pEmpty and pWall should compare cleanly with byte cells. I'm not going to turn this into an enum. The board is a byte array that gets indexed and compared directly, so constants keep the arithmetic and the comparisons exactly as they are.

One edge case needs care. The sentinel check in search only works if max_score_value equals the terminal value that Evaluate returns. If the two ever drifted apart, a real lost position could be mistaken for "no move found." That is exactly why both places should share one name. There are also existing comments that still spell out ±2^30, and those should be checked. A test should confirm that search scores and the pass and game-over decisions are identical before and after, including positions where one side has no discs.